Several identifiers in the workflow-net designer are misspelled: helper methods such as GetDesigerItem, GetDesginerItemInOut and ExecuteconnectionCurrent, a local variable named deafult, fields like runingFlag, originDeplay and iconDoucment, and a region named Prensenter. The misspellings make the code harder to read and to search, and they invite new call sites that repeat the same typos. The names should read correctly everywhere they are declared or used. Token execution, sub-net navigation and default start and stop point placement must behave exactly as they do now.

This file starts execution in a few places. In each, it fetches the primary net's start point with TokenSupport.GetDesigerItem(arrCanvas[0], TaskTypeEnum.StartPoint) and passes that item to ExecuteTaskCurrent or CallStart. Entering a sub-net works the same way. The code deactivates the composite item and its linked incoming item through GetDesginerItemInOut, switches the tab to the sub-net's index, and fetches that canvas's start point with GetDesigerItem. The connection handler calls ExecuteconnectionCurrent. When the code creates default start and stop points, it keeps their coordinates in a local Point called deafult: (100, 250) for the start and (800, 250) for the stop. It then applies them with Canvas.SetLeft and Canvas.SetTop.

None of this is broken at runtime. The trouble is spelling. Designer, Connection and default are all misspelled, and one of them in two different ways. Searching for "GetDesignerItem" misses every call site, and anyone adding code has to copy the typo for it to compile. The static helper class has more of the same: runingFlag, originDeplay, iconDoucment. A region in another file is named Prensenter. I want to fix all of them in one pass so no half-corrected names are left behind.

I rename the TokenSupport members where they are declared: GetDesigerItem becomes GetDesignerItem, GetDesginerItemInOut becomes GetDesignerItemInOut, and ExecuteconnectionCurrent becomes ExecuteConnectionCurrent. Then I update every caller in this file. I also rename them in TokenSupport's own body, where CheckAllowSub and the end-of-run summary call GetDesginerItemInOut several times. The fields runingFlag, originDeplay and iconDoucment become runningFlag, originDelay and iconDocument, and the region becomes Presenter. I considered keeping the old names as forwarding wrappers, but these members are internal or live inside one application. No outside consumer needs the old names kept alive, and wrappers would only keep the typos around. For the local deafult, I could spell it correctly, but `default` is a C# keyword and would need an @ prefix. Naming it position describes what it holds, so I use that.

There are a few edge cases. runingFlag and originDeplay are internal static, so other files in the assembly may read or write them. The compiler will report any reference I miss, but I still need to grep the whole project, including XAML code-behind, to make sure nothing refers to them by string. iconDoucment is private, but I should check that nothing looks fields up by name through reflection. The string values "document1" and the tooltip texts stay exactly as they are. Only identifiers change.

Behavior has to stay identical. Every call keeps the same arguments: arrCanvas[0] or arrCanvas[baby], TaskTypeEnum.StartPoint, true for incoming items, false for the connection flag. The coordinates stay (100, 250) and (800, 250), and the z-index is still set to canvas.Children.Count.

For testing, the main check is that the solution builds with no leftover references to the old names. After that, I run a smoke test. Start execution and confirm the token begins at the primary net's start point. Drill into a composite task and confirm the sub-net's start point activates and FlagRan is set. Click a connection to confirm it executes. Create a new net and confirm the default start and stop points appear at the same positions as before. If there are automated tests around TokenSupport, they should keep calling GetDesignerItem and GetDesignerItemInOut and expect the same items to come back.